The mock camera hardware works out its start-up full-resolution flag from a resolution enum nested inside the drawer calibration data. The camera code now uses one shared resolution type, so this comparison no longer lines up with it. Point the check at the shared camera board resolution setting so the mock builds and behaves as before.

In its constructor the mock sets SendOpenImages and SendClosedImages from the storage option flags. It then sets SendFullResolution by comparing the first drawer's ResolutionSetting in mockCameraCalData against CameraCalibrationData.DrawerCalibrationData.ResolutionSettings.FullResolution. The camera board namespace is being tidied, and the other files now refer to CameraBoard.Initializer and CameraInitializer in place of the old names. ResolutionSetting is probably typed as CameraBoard.ImageResolutionSettings now, so the old nested enum either no longer exists or no longer matches.

The smallest fix is to compare against CameraBoard.ImageResolutionSettings.FullResolution. A cast to the old enum would hide the type change, so I won't use one. I'm keeping the null-conditional: with no calibration data the comparison yields false, so full resolution stays off. Only drawer 0 decides, as the comment says. A test should check that SendFullResolution is true only when drawer 0 is set to FullResolution, and false for other settings or null data. Other users of the old nested enum still need a search.